When sub-room data is merged again after a room's outline gains or loses an edge, the user's earlier per-edge reductions for the main area still overwrite the freshly computed ones. Their count no longer matches the new edges, so the main area ends up with misaligned or wrong-length reductions. The stale values should be discarded in that case.

In the merge step inside compare, the main area's per-edge reductions are handled in one of two ways. On a first computation the freshly computed ByEdgesReduction on crtSRD is kept. On every later run it is cleared and replaced with the list from the old mainAreaSubroom. That restore assumes position i still means the same edge, which stops being true once the outline's edge count changes. A four-entry list copied onto a five-edge room leaves one edge without a value and may shift the others. I can't reliably map old edges to new ones from the counts alone, so I'll keep the restore only when the two lists have the same count. Otherwise the computed values stay.

Equal counts can still hide a reshaped outline, but that case behaves exactly as it does today and is out of scope here. The test will build an old main area with four reductions and a computed one with five, run compare with bFirstTime false, and assert that the result's main area holds the five computed values.